Form event handlers for item phrases, and similar UDO documents, cannot load a document from a form or write it back through the document interface they already hold. Each call first has to cast the object to the concrete UIUDOBean class. This is noisy, it hides what the document contract really offers, and it fails only at run time if an implementation is not that class. The document interfaces should expose form loading and writing directly, so handlers can call LoadFromForm and LoadToForm on the interface. Behaviour must stay the same.

In the item phrase handlers, three places create an IItemPhrase through UdoFactoryClass.CreateDocument and then call (phrase as UIUDOBean).LoadFromForm or LoadToForm. The first reads U_GrpCode before it opens the group form. The second reloads the form after the code changes. The third handles the choose-from-list event: it loads the phrase, sets U_GrpCode from the first selected row, and writes it back. The cast is there only because IItemPhrase does not declare these methods. If the object were ever not a UIUDOBean, the as would give null and the call would throw a NullReferenceException, and the compiler could not catch that.

The fix is to make the form-binding methods part of the document contract, probably on a shared base interface that IItemPhrase and its siblings inherit. The alternative is to keep casting, or to add a typed helper that does the cast. Either way the dependency on the concrete class stays inside every handler. Once the interface carries the methods, the casts can go from every handler the same way. I still need to check which interfaces must gain them. IItemTextGroup, IIngredientDailyValueMasterData, IOperationTimeRecordingAdjustment, IIngredientCategory and IItemGroup all need the same treatment. The overload that takes a boolean, LoadFromForm(form, true), has to be declared too, and so does LoadToFormBeforeAdd, which returns a bool. The ItemGroup spot that stores the result in a UIUDOBean variable needs a look so it still compiles.

A null from the factory's as IItemPhrase would still throw at the call, so the behaviour there does not change. Tests should confirm three things: a link press still opens the group searched by the phrase's U_GrpCode, a choose-from-list pick writes the chosen group code back to the form, and a code change still recomputes the dependent fields.